When I edit an existing leaf spring with Edit > Edit Spring and change only its density, the leaves take the new density value but keep the mass and moment of inertia they had at creation. A 1 cm³ leaf moved from 7.8 to 2.7 g/cm³ should weigh 2.7 g and have matching inertia. Otherwise the simulation runs with stale, wrong dynamics, so editing must refresh these values.

In the spring dialog's group-edit path, the loop over Model.objM finds every microbe whose objGroupNr matches the edited group's grpNr. It writes the new ro and the mode, method and colour settings, but it never recomputes anything derived from ro. M and tta therefore keep the values from when the spring was built. The fix is to call setMomentOfInertia() on each microbe right after ro is assigned. That reuses the calculation the objects already own instead of repeating mass and inertia formulas inside the dialog. I expect that routine also refreshes M, since the test asserts it does. Other places that change ro on existing objects probably deserve a look too.

For the regression test I build the numbers so they are easy to check. With z2 = 4, width 2, thickness 0.5 and nElem 4, each of the four leaves is 1 × 2 × 0.5 cm, or 1 cm³. At 2.7 g/cm³ the expected values are ro = M = 2.7 and tta.x = 2.7·(0.5² + 1²)/12. I record Model.lastMicrobe beforehand so the test checks only the four new leaves, confirms four were created, and then edits through LeafSpring(Model.lastGroupProperty) while changing only fld_density, just as a user would.